The FFT settings component no longer loads its settings through the same call shape it used before. Each view model that restores settings, from the parameter folder or from a record folder, still needs to load FFT settings in the same place, with the same mode value, and with arguments in the folder, parameter folder, mode order that loaders like LoadGUISettingKiroku already use. Without that, the build breaks and the FFT state is not restored.

In this file, both settings-restore paths call FFT.LoadSettingFile(folderPath, 1, ParameterFolder). The call comes right after XyBase.LoadSettingFile and before the monitor graph and scale settings load. Other view models make the same call with mode 0 when a recorded data folder is selected and mode 2 when reading a record folder. The FFT side is moving to an initialization entry point that takes the folder first, then ParameterFolder, then the mode. That is the same order LoadGUISettingKiroku uses. FFT.Initialize is also moving to the order Dispatcher, MainControl, then the view model. So I switch every call site, not just this file. A stale caller would fail to build. Keeping the old method as an overload would leave two orderings in use, which is confusing.

The main risk is moving the mode value to the wrong position or changing it. Each site must keep its own number: 1 here, 0 for the selected record folder, 2 for record folders. ParameterFolder is probably a folder type and the mode an int, so a swapped argument should not compile. Still, a wrong literal would compile, so I check each site by hand. The order of the loads stays the same, because the later monitor and RA3100 setup may depend on FFT state. A test should check that each path still loads FFT settings with its original mode and from the right folder.